Each UI test class keeps its own copy of a helper that taps a control and then waits for the page's busy work (its one-second delays) to finish. Forgetting that wait leaves a test asserting against a half-loaded page, and the copies have already drifted: one checks that the wait succeeded, the other ignores the result. The terminal and diagnostics tests should be able to tap, sign in or answer a prompt and then assert straight away, reading like plain user steps, with no per-class waiting code to copy or keep in line.

Today TerminalTests wraps nearly every tap in a private Go helper. Go calls phone.Tap and then Settle, which runs the dispatcher until the page's BaseViewModel reports IsBusy as false and then calls RunUntilIdle. SignedIn also settles after phone.SignIn, before checking that the page is a TerminalFunctionsPage. DiagnosticsTests has its own Go and Settle. Its Settle wraps the busy wait in Assert.True, while the terminal copy throws away what RunUntil returns. So if a page never stops being busy, a terminal test carries on silently and fails later somewhere unrelated.

The comment on the terminal Go explains why the IsBusy wait exists at all. The host's idle check counts the process's timers, and apps left over from earlier tests still hold some of them, so RunUntilIdle alone cannot show that this page has finished its delays. That condition is about the harness, not about any one test class, so the wait belongs next to Tap and SignIn rather than in each class that happens to need it. I also see the uneven spots this causes. In DiagnosticsTests the log-out test needs a bare Settle after Answer("Yes"). Some taps, like "link: =", are plain taps because opening the menu starts nothing slow. Other call sites are easy to get wrong.

What I am about to do is let the phone's own steps leave the page settled: wait until the bound view model is no longer busy, then run until idle. After that, the test classes can drop their helpers. Another option is to move Go and Settle into a shared test base or into PhoneSteps and keep calling Go. That removes the duplication, but it keeps two ways to tap, and the wrong one is still the shorter one to type. Settling inside Tap removes the choice. I need to confirm how the harness reaches the view model. The old code casts phone.Page.BindingContext to BaseViewModel, and some pages may bind something else. The settle step should skip the busy check for those pages instead of throwing.

There are edge cases to check before I trust this. After Answer, a dialog closes and navigation may follow, as with log out to LoginPage, so Answer needs the same settling as Tap. The pro-number flow uses Type and Do("camera …") and Do("scan …") without settling today, and it still passes through tapping Remove and Save, so those steps probably don't need a wait. I'll leave them alone. The receive-scan test polls and posts GPS on a timer. A settle that waits for full idle must not hang on those recurring timers, which is why the wait keys on IsBusy first and only then runs until idle, as before. The busy wait should fail loudly, as the diagnostics version does, rather than ignore the result.

Once that is in place, TerminalTests loses Go, both Settle calls and its helpers, and each Go(phone, …) becomes phone.Tap(…). That includes the View Details tap that passes skip: 1, because Tap already takes skip. DiagnosticsTests gets the same treatment, along with the Settle after Answer. The explicit RunUntil calls that wait on their own conditions, such as "text: Connected" and IsScannerConnected, stay as they are. They wait for something other than busy work.

The existing tests are the check. Saving a new issue must land on TerminalFunctionsPage with the note shown. The closed-issue prompts must appear right after each tap. Log out must reach LoginPage with no extra step. If any of these start asserting against a page that is still busy, the settle logic is incomplete.